In the clone unit tests, two calls to CloneEntity.Clone end with a doubled semicolon, which leaves a stray empty statement. It compiles, but it is noise that can draw analyzer warnings and distract readers. The tests should read cleanly, with no change in behaviour. This fits a wider tidy-up of the unit test code.

In two clone tests, the line that builds an EntityCloneConfiguration with MarkAsNew and CleanParents set to true and passes it to CloneEntity.Clone ends in "; ;". The second semicolon is an empty statement. The compiler accepts it and it does nothing, but it looks like a typo and some analyzers flag it. Likely the line was copied from one test to the other, which is why the same slip shows up twice. The fix is simply to delete the extra semicolon in both places. Nothing else in the assignment or the asserts that follow should change.

The same cleanup also touches the unique identifier test setup, where a redundant pair of parentheses around Numb + 1 comes out. Its comment about the post-update check still holds, because the value is the same. No new test is needed, since behaviour stays the same. The existing assertions on clone and clone.Name should pass exactly as they do now.